Generic method type inference in the structural parser gives wrong results in two ways. Array types are treated like pointer types. Exact inferences on an unfixed type parameter are recorded with output direction instead of as exact bounds. Inferred type arguments should follow C# rules, so that calls involving arrays and exact matches resolve correctly.

IsPointer currently returns true when a reference's TypeReferenceType is either Pointer or Array. That makes ArePointers lump arrays in with pointer types. Arrays have their own element-type and rank handling in inference, so treating them as pointers probably sends array arguments down the pointer path and skips proper array inference. I'll restrict IsPointer to TypeReferenceType.Pointer only. I still need to check the other callers of IsPointer and ArePointers to make sure none of them relies on arrays being caught there.

ExactInference, per the spec, should add u to the exact bounds of an unfixed v. It currently calls AddToBounds with TypeParameterDirection.Output, which probably files u as a lower bound. Fixing would then allow widening where only identity is legal. Passing TypeParameterDirection.Invariant fixes this, assuming AddToBounds maps Invariant to exact bounds. I should confirm that mapping in the context class.

Tests should cover two cases. First, a generic call with an array argument, such as T[] from int[], should infer int. Second, conflicting exact and lower bounds should fail or choose a type the way the compiler does.